On the mobile activity alert page of the activity set-up, the Cancel and Continue buttons do nothing when clicked. The user cannot back out of the alert or go on with the set-up. Clicking either button should carry out that choice.

MobileActivityAlertView has only a constructor that calls InitializeComponent, and its summary says the view adds no code-behind. The buttons' Click handlers therefore have nowhere to go. The way to fix this is probably to have the XAML name CancelButton_Click and ContinueButton_Click, and I need to check that the markup actually wires them. The other set-up views, such as the one with PreviousButton_Click, keep the logic in the view model. Their handlers, such as PreviousButton_Click and RefreshButton_Click, cast ViewModel to the concrete view model type and call a Handle… method. I'll follow that pattern: the two handlers call HandleCancelButtonClick and HandleContinueButtonClick on MobileActivityAlertViewModel. I won't use commands or put navigation logic in the view.

The summary comment has to change to say the buttons hand off to the view model. Those two methods need to exist on the view model, and that still needs checking. The `as` cast gives a null-reference error if the view model is missing or of the wrong type. That is the same risk the sibling views already take. A screen test should click each button and assert that the expected navigation happens with no errors.